Online play does not work in the headless game. The bootstrap scene builds the matchmaking system, game lobby and match settings as plain objects with no network identity, and the players in the game scene have none either. A host therefore cannot own these objects, and the player's network id cannot come from the owning client. Hosting and joining a lobby should work end to end for one player running the start program, so the online jobs can be tested.

Right now BootstrapScene.Build creates "Matchmaking System", "Game Lobby" and "Match Settings" as bare GameObjects and only adds the scripts to them. These scripts are network behaviours, but nothing gives them a NetworkObject, so no host owns them. MatchmakingSystem takes the owner's client id as the player's network id, and without a NetworkObject there is no owner to read from. The fix is to create each of these three objects with a NetworkObject at construction time. I'm passing typeof(NetworkObject) to the GameObject constructor so the component exists before the script's Awake runs. The other singletons (error message, loading screen, SingletonManager) stay plain because they are not networked. The player objects in GameScene need a NetworkObject as well, for the same reason. I'll update the header comment to say why the component is there.

For testing, Program.Main's startup moves into a reusable StartGame, and Play.Run takes one extra environment setting, so a test can force a failed sign-in. The online tests should pin down what a single player sees. Play Online opens the lobby menu. Name and password errors are shown. A hosted lobby seats the host as Player 1 with a 32-hex-character name. Searching alone finds no lobbies.